The cut-line pairing for joined bars pairs every line of the first bar with every line of the second bar in the same class, whether or not they face each other. A line far above or below still gets paired, and the bogus pairs then feed into the cut lines. Only lines of the second bar that the first line's rectangle actually faces should be paired. Lines that are out of reach should be left out.

In barCutPair, for each e0 key I take its RECT, and for each e1 key2 its RECT. I send horizontal rays through the e0 rectangle's corners, collect the distinct crossing points into nows1, and store them in dist under key2. Then every key2 in dist is paired with key when TryGetValue succeeds. But dist gets an entry for every key2, so TryGetValue always succeeds. The doc comment even says so. The projection work never filters anything.

The fix is to also require that the stored array is not empty (vl.len() > 0). That keeps the existing loop and dictionary instead of skipping the Add when there are no crossings, which would be equally valid but would change what the loop over dist.Values sees. I also see that gVlExtmax is called with ply0.append(ply1). If append mutates ply0 in place, the e0 rectangle probably keeps growing with every key2, and later extents and rays are computed from a corrupted polygon. So I build a fresh VertexArray from ply0 before appending. I also store nows1 directly in dist rather than the copy assigned back to nows. The comment above the method has to describe the new behaviour.

A test should pin a case with one e0 rectangle at (0,0) of size 10 and two e1 rectangles: one at (20,5), overlapping its height, and one at (20,50), far above. With class "A", only the pair {0,0} should come back. That covers both the empty-crossing filter and, with more than one key2, the effect of not mutating ply0.